In TransactionDialog, the terminal parameter is named m_Device. That prefix suggests a member field, so readers and callers using named arguments get the wrong idea. The parameter should be named plainly for what it is, a terminal, with behaviour left exactly as it is.

TransactionDialog takes a Terminal by ref, but the parameter is called m_Device. The m_ prefix usually marks an instance field, so a reader could think the method touches class state when it only uses its argument. Within the body, the parameter is used where it is passed on by ref to dlg.TransactionDialogSetLanguage. I plan to call it terminal, matching the type. I'm keeping the ref modifier and every other parameter unchanged, so nothing changes at run time.

I have to rename every use in the method body. I also have to check that the class doesn't already have a member or local named terminal that the new name would shadow. Positional callers are unaffected. Any call site that passes m_Device: as a named argument would stop compiling, so I still need to search for those. The existing behaviour tests are enough; a successful build is the real check.